Some code in the Quanotra.Agenda namespace carries readability noise. A loop variable named unused_line is actually used. Some temporaries are assigned and returned straight away. In another file there are redundant double casts and a variable named bla. I want this tidied so the code reads honestly, with no change in behavior.

In this file the helper that builds the assembly name and version string concatenates asmName and asmVersion into a local str and then returns str. The temporary adds nothing, so I will return the concatenation directly. In the line-parsing loop the loop variable is called unused_line, but it feeds TrimStart on the very next line. The name is wrong and could lead someone to delete it. I will call it rawLine, which sets it apart from the trimmed line used afterwards. The companion file gets the same kind of cleanup. The redundant (double) casts go where the value is already a double: Math.Floor already returns one, and s / 100.0 is floating-point division without the cast. Also bla becomes value, and a pass-through local p is dropped from the TryParse call.

None of this should change behavior, so there are no real edge cases. The existing tests for dictionary parsing and colour conversion should pass unchanged. If coverage is thin, it is worth pinning that lines with leading tabs or spaces are still trimmed, and that lines starting with // are still skipped.